Several places in the save/load code, and similar spots elsewhere, create a throwaway object and then overwrite it straight away with the result of a deserialize call, a split, or a key read. The throwaway is never used. It allocates for nothing and makes the code read as if a default instance matters, when the null checks that follow show it does not. Clean these up so each local gets its value in one step. Saving, loading, the slot names, the backup date lookup and roster seeding must behave exactly as they do today.

In SaveLoadData, each place that reads a save file declares a SaveAccount, assigns it a fresh `new SaveAccount()`, and on the next statement replaces it with `DeserializeFunc(SaveDataLocation, typeof(SaveAccount))`. This happens when building the slot name list, when loading the current slot, when saving, and when reading the SFRVT backup's LastSaveDate. Roster seeding does the same with a `UnityScript.Lang.Array` that is created empty and then replaced by the cast result of splitting the BaseRoster text on "|". Nothing ever reads the first value, so the constructor calls do no work.

The misleading part is the intent these lines suggest. After each deserialize the code checks `RuntimeServices.EqualityOperator(saveAccount, null)`, so the variable can clearly be null, and the default instance never acts as a fallback. A reader could easily assume it does. Folding the declaration and the real assignment into one statement makes the null check the obvious guard. In the save method the comment says the file is read only to tell a first save from a later one, and that reads more plainly once the variable's first value is the deserialized one.

One option would be to keep the default instance and use it as a real fallback, for example returning an empty SaveAccount when the file is missing. That would change behavior. The slot list shows "New Game" on null, the backup lookup returns "No Save", and loading only assigns currentSaveData when the result is non-null. Those branches depend on null, so I am only removing the dead allocation and keeping every branch as it is.

The edge cases come down to side effects of the discarded constructors. If the SaveAccount constructor did anything beyond initializing fields, such as touching globals, dropping it would matter. It probably does nothing like that, but I should check the class before relying on it. The same goes for the `UnityScript.Lang.Array` default constructor, which is probably inert. The SaveDataLocation swap around the backup read stays exactly as it is.

The same pattern appears in ScoreCalc for the three ally arrays (PilooArray, PilooKillsArray, PilooStateArray) and in BindingTest for ControllSettings assigned from ReciveHitKey(), so I am fixing those alongside. For tests, I would pin down that a missing slot file still yields "New Game", that a missing backup still yields "No Save", that loading a valid slot replaces currentSaveData and leaves it alone otherwise, and that seeding runs when AvaliableTeamNames has 10 or fewer entries and appends one name per roster entry.